Clicking back in the game is meant to sometimes start the bonus round, with each of the four outcomes equally likely, but the bonus round does not start as intended. Going back should either return to the song menu playing song 0, or start the bonus round and stay in it.

Today, when y > z, the code sets `random` to an element of `randomscore` picked at a uniform index, then checks `random == 2` to decide whether to start the bonus round. That compares the stored value, not the position. So whether and how often the bonus round starts depends on what the table holds, not on the third slot being drawn. I want the draw itself to be the index from `UnityEngine.Random.Range(0, randomscore.Length)`. Its upper bound is exclusive, so each place has an equal chance, and index 2 starts the bonus. The rest of that branch stays as it is.

There is a second problem. After the y > z block, a separate `if (y == z)` runs `startarcade()` and resets the music. If the first branch can leave y equal to z, which seems likely, the bonus round is immediately overridden. Making that check an else-if keeps the two outcomes apart.

A test should press back repeatedly. Each press must either show the music menu with song 0 or raise the bonus. Once the bonus appears, it should read "BONUS ROUND" on the score menu with song 8 playing. The label should still be shown just under two seconds later and hidden shortly after, with song 8 still playing.